When the sync handler sets up, the demo-mode decision for mobile sync does not use the licence query the way the rest of the engine now expects. The demo flag should be set consistently, so devices are not wrongly treated as being in demo mode.

In the setup block, the handler reads the "MobileChim" licence value to compute maxAllowedClients. It then sets Ctrl.IsInDemo from IsLicenced("MobileSync") on IWinchimConfiguration, using only the name. The engine now offers a second boolean argument to that call, and I want this check to pass true, matching how the licence is queried elsewhere. I am deliberately not adding new logic around IsInDemo. The surrounding try/catch and the maxAllowedClients handling stay exactly as they are. If the call throws, the existing catch still applies.

The JALVORO.Engine.Classes import is probably no longer needed here, so I am dropping it. I still need to check that the file builds without it and that no type from that namespace is used. Callers of IsLicenced with the old single-argument form elsewhere may need the same review. A test should confirm that IsInDemo follows IsLicenced("MobileSync", true) for both a licensed and an unlicensed configuration.